Comments across the external display control code cite internal issue-tracker numbers, such as "Fix for 22259" and "Fix #32809". They mean nothing to anyone without that tracker. The comments should describe only what each fix or behaviour does, so the code reads clearly on its own.

In the monitor-details enumeration there are two comments that carry bare tracker numbers. The first sits above the branch that runs when equalcount equals displayIDs.Count: "Fix for 22259 Extended Discrete:Active Display is not getting enumerated". The second is on the else branch that loops over displayIDs.Keys: "Fix #32809 - External monitor is not enumerating sometimes". Those numbers probably point to a tracker that outside readers can't reach. I'll drop the numbers and keep the text that explains why each branch exists. I'll also tidy the spacing after "Discrete:".

This is comment-only, so control flow, the logging call and both branches stay exactly as they are. No test is needed beyond confirming the code still builds. The same clean-up belongs in the related file, where SetInputAutoSwitch has an ISSUE note on its one-second sleep and the USB hotplugging method after it has a doc summary that begins with "SHI 1288". Other references like these probably still need a search across the project.